Choosing a module by index still sets AppContext.Mode to the old Emec, Fire, Epa, Chemadvise and Dot modes. Selecting one of the five entries should put the app into Routine, Smart V, Risk Assessment, Smart Mini or Smart ER mode, so that the later document and sheet handling works for that module.

Today the switch on index in this manager maps 0 through 4 to Mode.Emec, Fire, Epa, Chemadvise and Dot. Any other index leaves the mode untouched. Code elsewhere keys its behaviour on the current product modes. The document-select check compares against Mode.SmartV, and the URL builder returns URL1 for Smart_Mini, Smart_Er and RiskAssessment. Its comment says a mode not listed leaves Result null, so under the old legacy values the caller stores a null ExternalUrl.

I keep the switch shape and only change the target of each case, in order: 0 Routine, 1 SmartV, 2 RiskAssessment, 3 Smart_Mini, 4 Smart_Er. The default branch stays as it is. I still need to confirm that this index order matches the order of the menu or tabs that feeds it, and to find any remaining uses of the legacy enum values. A test should pin down that with Mode.Smart_Mini set, GetCorrectDocumentAsync produces a non-null download ExternalUrl ending in the expected document path.